The scan tests cover replay streaming but nothing checks how operation mode configurations are loaded from the emulation .rpr file. A test is needed that proves the configuration list comes from the rpr, that unknown names are rejected when setting but still give default parameters when queried, and that encoder data is available. Without it, a regression in configuration handling goes unnoticed.

The existing ScanTests class checks replayed records, including the T_C5Section type and the azimuth continuing when the file starts again. Nothing yet exercises OperationModeManager. I want one fact that loads emulation.rpr from the same directory as the replay file, passes its bytes to ScannerEnv.SetPrvContent, and then initializes a fresh manager. The test uses types from ScanLib and SurphBridge, so both namespaces need imports in the test file. No production code changes. If any assertion fails, the fix belongs in the library, not in the test.

The test should pin down the following. Initialize makes the new object the singleton Instance. The rpr yields exactly one configuration, "StandardConfig_1pass_HQ". SetConfigurationX returns false for an unknown name. A null name is accepted and selects that single configuration as current. GetConfigParams on an unknown name falls back to defaults: PointsRate 0.208 and NPass 1. GetEncoderData is non-null. Because the manager is a singleton, this test probably changes global state, and that may still need a look if other tests depend on it.